Creating a template object from a table with a given primary key ignores that key and loads the table as if no key were given, so callers get the wrong row. Also, ToString() crashes when the template ID is unset or DBNull. It should return an empty string.

Today CreateDocumentTempleteMod(dt, pkid) checks that the table name matches _TableName or _ViewName and that the table has rows. It then builds the object with the one-argument constructor, so pkid is thrown away and its doc comment even says so. A caller asking for a specific record gets whatever the table-only constructor picks. I'll pass pkid to a DocumentTempleteMod(dt, pkid) constructor. I still need to check that this constructor exists in the class and really matches the row by primary key. I also need to decide what it does when no row matches. The null returns for a wrong table or an empty table stay as they are, and the doc comment gets rewritten.

ToString calls TempleteID.ToString(). The getter returns null when the value is unset or DBNull, so this throws NullReferenceException. Returning TempleteID ?? string.Empty removes the crash without changing the result for a set ID, and the comment above it needs updating to match. Tests should check that a table with several rows gives the row whose key equals pkid, and that ToString returns "" for a DBNull or unset ID.